The partial-payment lookup for the displayed receipts builds a second, nullable copy of the receipt id list just to match on FisId. That duplicate is needless clutter. The query should match FisId against the existing id list directly and return exactly the same payments.

Right now the code fetches `BelgeParcaliTahsilatlari` for the receipts being shown. It keeps rows whose `BelgeId` has a value contained in `listelenecekBelgeIdleri`, or whose `FisId` is contained in `listelenecekFisIdleri`. That second list is only `listelenecekBelgeIdleri` with every element cast to `int?`. It holds the same ids, so it adds an allocation and a second collection for the query to carry, with no change in meaning.

I will test `FisId` against `listelenecekBelgeIdleri` directly and drop the copy. This only compiles if `FisId`'s type works with `Contains` on that list, which probably means it is a plain int. I need to confirm that before relying on it. If `FisId` turns out to be nullable, I would keep the `int?` copy, because a plain cast inside the lambda could break translation. The `HasValue` guard on `BelgeId` stays as it is. A test should pin down that payments linked by `BelgeId` alone, by `FisId` alone, or by both are all still returned once for each displayed receipt.